Switching a parameter editor between editable and read-only does not reliably lock or unlock its parameter fields. Calling Show2UI with the editing flag should make every parameter text box read-only or writable, and editors built on the base class need access to those same boxes.

Today Show2UI(bool isten) refreshes the values through Show2UI() and then loops over Controls, setting ReadOnly = !isten on every TextBox it finds. That loop sees only direct children of the control. If a parameter box is nested inside a panel or other container, it is probably skipped. Any unrelated TextBox a derived editor puts directly on the control gets toggled too. The base class already keeps the exact set of parameter boxes in the boxes list alongside fields, so I will loop over that list instead. That is simpler than a recursive walk of Controls, which would still catch boxes that are not parameters.

I will change boxes from private to protected. Derived editors can then work with the same collection instead of searching the control tree again. An empty list is harmless.

A test should build a derived editor and call Show2UI(false). Every entry in boxes should then be read-only, and Show2UI(true) should clear that. A separate TextBox added by the subclass should keep its own ReadOnly state.